The sign-in screen can get stuck. When the server ends a sign-in request without a login, polling stops silently: the old link still looks usable, Retry cannot fetch a fresh one, and the user gets no message. A single failed status check (for example a network error) also ends polling entirely instead of trying again. Disposing the view model before polling has started can throw. I want the screen to tell the user the request is no longer valid and let them retry, to survive transient check failures, and to dispose cleanly at any point.

The polling loop calls CheckAuthRequest and, once FoundWaiting is false, CompleteAuthRequest. A true result marshals LoginSuccessful and returns. A false result just returns. In that case the loginReady field, which the LoginUrl setter turned true, stays true, and _gettingLoginLink is never cleared. That field is probably what keeps Retry from asking for a new link. So the UI keeps showing a dead link and nothing can replace it. Neither await is guarded, so any exception from either call leaves the loop and watching stops for good. Dispose calls cts.Cancel() directly, and cts is probably null until polling starts, which is why it can throw.

For the false case, I reset loginReady and _gettingLoginLink where the result arrives, then marshal an OnPropertyChanged for LoginReady and set ErrorMessage on the UI thread. The message reads "The sign-in request is no longer valid!\nPlease try again.". I write the field rather than adding a setter on LoginReady because the LoginUrl setter already owns the rule that turns it true. A notify from inside the loop would fire off the UI thread, so marshalling matches how LoginSuccessful is raised. I also update the comment on the LoginUrl setter, which currently says nothing sets loginReady back to false. The null and true paths stay as they are.

For failures, I wrap the check and the completion in a try with a bare catch. The loop then falls through to the existing delay calculation and polls the same request on the next pass, instead of the loop dying. The catch is broad, so it also swallows any cancellation thrown from those two calls. I still need to confirm that the loop's cancellation check or the delay notices cts being cancelled, so disposal really does end polling. If CompleteAuthRequest throws after the server has already settled the request, the next pass simply checks again, which seems acceptable. In Dispose, cts?.Cancel() covers the case where polling never started.

Tests should cover four things. A false completion leaves LoginReady false, sets the error message, and lets Retry fetch a new link. A check that throws once and then succeeds still ends in LoginSuccessful. A null completion keeps polling. Disposing a freshly constructed view model does not throw.